The quick-control panel's label properties, such as the enable label, only return their text when the panel has been initialized in maximized mode. In other initialize modes the resource dictionary is never loaded, so the labels come back null or empty. Labels are read in every mode, so they need to be available no matter which mode is used.

Right now InitResources runs only inside the mode == UiElementInitializeMode.Maximized branch of the initialization method, next to SetHelpId and the control setup. The label getters check _resourceDictionary.Contains for a key such as ResourceKeys.LabelEnableKey and return null when the key is absent. The existing comment openly says the getters assume maximized initialization has happened. Any caller that reads a label after a non-maximized initialization therefore gets null.

The fix I want is to load the resources once in the constructor, right after _axisProxy and _statusManager are set, and take the call out of the maximized branch. The other option would be to copy the call into every mode branch, but that is easy to miss when a new mode is added, and it ties label availability to initialization order for no benefit. The help id and control setup can stay maximized-only. I still need to check that InitResources does not depend on anything that only exists after initialization, such as created controls. I also need to update the two comments so they no longer claim the maximized-only assumption.

A test should construct the panel, initialize it in a non-maximized mode, and confirm that the enable label returns the expected text rather than null. It should also confirm that maximized mode still returns the same text.